The gateway links to whatever frontend answers on its TLS endpoint, whatever certificate it presents. It should only link to a frontend whose certificate passes normal validation. Otherwise it should stay disconnected and report the SSL failure as its last connection error.

Today `GatewayControlServiceClientFactory` sets `RemoteCertificateValidationCallback` to return true for every certificate, so a frontend with an untrusted certificate is accepted. I could drop the callback and rely on the default. Instead I keep it and return `errors == SslPolicyErrors.None`, so the rule is visible where the handler is built. A client-side validation failure should surface as the gRPC "[Internal]" status with the SSL message.

This breaks the test frontend. `TestWebServer` currently serves a throwaway self-signed `CN=localhost` certificate on [::1], which the gateway will now reject. Existing tests probably need a certificate for ::1 that is placed in the user's trusted roots, with a `trusted` switch to opt out. The new test starts the frontend with `trusted: false`. It then asserts that `LastConnectionError` starts with the SSL message, that `IsConnected` is false, and, through a counting middleware, that no request ever reaches the frontend.